When a user pages past the first page of document types (and the other paged lists), the rows on that page can come back in any order. The user's chosen sort is not respected. Each page should list its rows in the same order as the sort that defines the paging.

On any page after the first, the query wraps the view in a subquery. That subquery numbers rows with ROW_NUMBER() OVER the requested sort, or ORDER BY Id when no sort is given. The outer query then keeps rows whose Row falls between RowStart and RowEnd under a TOP. The outer SELECT has no ORDER BY, so SQL Server is free to return the selected rows in any order. The window ordering decides which rows land on the page, not the order they come back in. With NOLOCK or parallel plans the order can shift unpredictably.

The fix is to order the outer result by Row. That carries the window's ordering straight through, and I don't have to repeat the caller's sortOrder text, which could name columns ambiguously outside the subquery. The first-page branch already applies sortOrder directly, so it is fine. The same pattern sits in many other list classes, which need the same treatment. A test should fetch a later page under a given sort and check that the rows come back in ascending Row order.